The private evaluation-completed flag in the parking evaluator has a non-Latin letter in its name that looks the same as a Latin "C". Searching for the name with normal typing fails, and the mix is confusing. The name should be plain ASCII, with behaviour unchanged.

The flag `_evaluationСompleted` has a Cyrillic "С" where a Latin "C" should be. The compiler treats it as a valid identifier, so the code works. But anyone who types the name with a Latin "C" gets a different identifier, and text searches miss it. It appears four times. `ResetEvalutionState` clears it. `CheckParkingQuality` sets it once the car's z velocity and y angular velocity are both within 0.05. `OnTriggerStay` reads it to skip further checks. It is also declared as a field.

I'll rename all four to an all-Latin `_evaluationCompleted`. Because the field is private and has no serialization attribute here, nothing else should refer to it, and Unity probably has no saved data tied to the old name. I'll leave the public `ResetEvalutionState` spelling alone, since callers elsewhere use that name. There is no behaviour change to test. The project needs to compile, and a search for the non-Latin character should find none left in this file.